The public helper that capitalises the first character of each word in a string is named as if it worked per letter. That misleads anyone who reads or calls it. It should carry a name that says it works on each word. Its behaviour stays as it is.

Right now FirstCharacterToUpperCaseInEachLetter takes a string like "reset password" and returns "Reset Password". It upper-cases the first character of each space-separated word and then trims the trailing space it adds per word. The name says "each letter", which describes something else and makes callers doubt what they get back. The method is public, and the SubHeader-derived property getter uses it. The comment in CapitalizeFirstLetter also refers to it by name.

I'm renaming it to FirstCharacterToUpperCaseInEachWord and updating the getter and that comment. I'm leaving its behaviour alone, including the throw on a null SubHeader and on double spaces that the getter's comment notes. That's a separate fix and not part of a rename. Since the method is public, other view models, views or bindings may call the old name, so those still need checking. The existing tests should keep passing once they use the new name, with "reset password" still giving "Reset Password".